The C# bindings for the trading counter DLL can only send requests and poll. Algorithmic order status changes cannot be received as they happen. Callers should be able to subscribe to, and later unsubscribe from, status pushes for algo orders so they react without polling.

The GlobalApi static class declares the Cdecl/Ansi P/Invoke entry points for the counter DLL, such as Stock_DoTradeWithFixedParameter. Every call is request/response: the result comes back into a StringBuilder. Nothing lets native code call back into managed code, so algo order status can only be learned by querying again. I'll expose the DLL's report-registration export, which takes the handle and a function pointer. I also need a matching delegate type with an explicit UnmanagedFunctionPointer attribute. It must use Cdecl and Ansi so the callback's calling convention and string marshalling match the existing imports. Passing null unregisters.

The main pitfall is the GC collecting the delegate while native code still holds the pointer. I'll state in the doc comment that callers must keep a reference for the whole registration. The report arrives as one record with \u0001-separated key/value pairs, the same format the request parameters use. The callback probably fires on a native thread, and the higher-level wrapper still needs a look to see whether it should hold the delegate itself. A test should register, trigger an order change, see a parsed report, then unregister with null and see no further calls.